The Google migration code has drifted in its using directives. Some files import namespaces they no longer need, and some type names are ambiguous between Google API data types and other types in scope. The goal is for the project to build cleanly with unambiguous type references, with no change in behaviour.

This file imports MelveVia.Migrate.Migration.Core.Google but probably uses nothing from it, so I'll drop that import. Code here refers to a bare File, which can bind either to System.IO.File or to the Drive v2 data type, depending on which other namespaces are in scope. An alias to Google.Apis.Drive.v2.Data.File makes it resolve to the Drive type without rewriting every usage. That matches how Group is already aliased in this file, and it is less churn than fully qualifying each reference. I still need to check that nothing here uses System.IO.File, because the alias would shadow it.

The same cleanup reaches other files. They get similar aliases for Delegate, Thread and Enums, lose stale imports, and their ExecuteWithRetry calls move to callerMemberName. A clean build with no ambiguity errors or warnings is the real test, and existing Drive tests should pass unchanged.